The More Games badge code is misleading. The doc comment on `FramesSinceLastInvoked` says the first press after startup is ignored. That is wrong: the first press should send a request right away, and only later presses are throttled. The drawing code also stores whole-pixel positions as floats and casts them back, and it uses an awkward null check. I want the comment to match the behaviour and the code to say plainly what it does, with no change in what users see.

`FramesSinceLastInvoked` starts at 10. Its comment claims the counter must first pass 10 frames, so the first press after startup is ignored. The intended behaviour is the opposite: the first press sends a request at once, and a later request needs more than 10 GUI calls since the last one. I'll reword the comment to say that. I still need to re-read the press handling to confirm the order of increment and check, so the comment is exact.

In `OnGUI`, the badge position `x`/`y` is only ever set to whole numbers, 210 and 425 among them. It is declared `float` and cast to `int` when building the `RelRect`. Declaring both as `int` removes those casts. `badgeWidth` keeps its cast because it stays a float.

`Equals(mResponseData, null)` becomes `mResponseData != null`. This is equivalent only if the type of `mResponseData` does not overload `==`. I'll check that before relying on it, since a Unity object would behave differently once destroyed.

A test should pin down two things: the label rect is identical in both `Build.UseHighResHUD()` branches, and the first press goes out immediately.